Callers of the Community support data service have no way to look up the unit of measurement for a unique identifier. Other reads, like payment terms by id, have a simple helper. We want the same one-call read that returns the unit, or nothing when the service knows none.

The helper class already has static reads that build a request message with the caller, open a SupportDataServiceClient in a using block, and return the response's QueryResult, or null when the response is null. The unit-of-measurement read needs the same shape. It also needs a request message carrying UniqueIdentifier, a response message whose QueryResult is a UnitOfMeasurementDataContract, an OperationContract on the service interface, and a client method wrapped in the usual BeforeRequest/OnError/AfterRequest pattern. I follow the existing helper pattern rather than routing through the new SupportDataItemCacheManager. That manager is for the active reference lists, and this is a single keyed lookup.

The edge cases are a null response, which returns null, and an identifier the service does not know, which returns a null QueryResult and so null to the caller. I pass the identifier through unchecked, so a null or empty value is probably for the service to handle. A test should pin down that a null response gives null, and that the identifier and caller reach the request.